The view model carries two names that don't match what they do. The private helper behind SyncStatus and SyncStatusDetailed reads as "status sync" instead of "sync status." The field caching UploadFileCommand is still named after fan decks, although the command uploads files. Both names should match their roles so the class reads clearly, with no change in behaviour.

Right now SyncStatus and SyncStatusDetailed both delegate to a private method called GetStatusSync, passing false or true for prependDeviceStatusLabel. The name reverses the property's wording, which makes the pair harder to connect when reading. Separately, UploadFileCommand lazily creates a RelayCommand wired to UploadFile and CanUploadFile. It caches that command in a field named _uploadFanDeckCommand, probably left over from an earlier fan-deck feature. That misleads anyone looking for fan-deck logic. I'll rename the helper to GetSyncStatus and the field to _uploadFileCommand. Both are private, so the public surface and any XAML bindings keep the same names.

I'd rather rename than add a wrapper or a new field. A wrapper would leave the confusing name in place. I still need to search the rest of the class, and probably other partial parts of it, for any remaining references to either old name, so the build doesn't break. There's no behaviour to test beyond confirming that the project compiles and that SyncStatus and UploadFileCommand return what they did before.